The table-building code in the test result controls uses cryptic two-letter field names for its DataTables: `dj` in the jumps-test control and `dz` in the other table controls. Anyone reading or reviewing these controls has to work out what the names mean. That is tiring when the jumps table relies on fragile positional logic that several comments describe in terms of that field. I want the jumps table field, and the matching shared results-table field, to have clear names that say what they hold. Behaviour must not change. Building, the summary rows, selection toggling and disposal should all work exactly as before.

Today the jumps control keeps its grid data in a private field called `dj`. The build routine leaves early when `dj` is non-null and already has columns. Otherwise it creates a new DataTable, passes it by reference to `AddCommonColumns` and adds the jump-specific columns (JumpNo through ft, plus a RawData column holding the `JumpTestResult`). It then fills one row per result and, at the end, adds the averages row, a blank separator and the five labelled summary rows. The grid is bound to `dj.AsDataView()`. `ToggleSelection` counts back from `dj.Rows.Count - 1` to rewrite the summary cells in place, and `Dispose` disposes `dj` when it is set.

Nothing here is broken. The problem is only the name. `dj` says nothing, and the comments that explain the fragile parts ("the grid shows a view over dj", "a detached row is not part of dj", "the grids and dj are left as they were") read like shorthand. The sibling table controls have the same issue with `dz`, which they use without declaring. So `dz` probably lives in a shared base class, and renaming it there means touching every control that uses it.

I'll rename `dj` to `_jumpsTable`, a private field that follows the underscore convention already used by `_toggleStartCounter` and `_testSide`. In the other controls, `dz` becomes `ResultsTable`. I could turn either name into a property, but `AddCommonColumns` takes the table by `ref`, and C# does not allow passing a property by reference. Both must stay fields. That also keeps the rename purely mechanical, so it cannot change what these controls do. I'm keeping the jumps control's own field instead of folding it into the shared `ResultsTable`. Merging would be a real behavioural change to a control whose layout depends on exact column and row positions, and it's unclear whether this control even derives from the same base. That question still needs a look before anyone attempts it.

Every use in this file has to move together: the early-return guard, the construction and column additions, the `ref` call, each `Rows.Add` for data and summary rows, the `ItemsSource` binding, the backward walk and the averages row lookup in `ToggleSelection`, and the null check and `Dispose` call in `Dispose`. The comments that name the field need updating too, or they will point at something that no longer exists. For `dz`, the other table controls and the base declaration have to change at the same time. A grep for any remaining `dz` or `dj` references across the project, comments and any data binding that might name the field included, is worth doing before calling it done.

There are no new edge cases, because control flow is untouched. The early returns still leave the table as it was when there is no jump test or no results. The guard still means only the first successful build creates the table. `Dispose` still skips a null table. The positional indexes that the comments warn about (12, 15 to 21, and `index - 6` for the averages) are left exactly as they are.

Since the change should be behaviour-neutral, a test should pin down what the name guards. After building from a jump test with results, the grid should show one row per matching-side result followed by the seven summary rows. Toggling a row's selection should rewrite the averages and labelled values in the same cells as before. A second initialization should not rebuild the table. Disposing a control that never built a table should not throw. The project compiling with no leftover references is the other half of the check.